Several enemy and stage tests each check a whole chain of behaviours, often repeating what the end-to-end play tests already walk through, such as the end-of-world overlay. When one of them fails it is hard to tell which rule broke. I want each unit test to pin a single rule, leaving flow-level checks to the integration tests. I also want a rule with no test today covered: a boss drops a relic only on every tenth stage from stage 80 onward.

Today the max-stage test starts at a saved PP_STAGE of 2500 with PP_WAVE 10 and checks that Stage is clamped to 2000. It then clicks bossFightButton, calls LoadNextLevel, waits half a second, and checks that EndOfWorldOverlayView shows and Arrived_EndOfWorld is set. Only after all that does it check the cap rules in IncreaseMaxStage. The overlay is a UI flow. The play-through test already beats the boss at stage 2000 and checks for the overlay, so I add the Arrived_EndOfWorld check there. The unit test can then seed Arrived_EndOfWorld as 1 directly and assert only the cap behaviour. Raising the cap to 2400 leaves Stage and MaxStage at 2000 and the flag at 1. A value of 2300 raises MaxStage to 2300 and clears the flag. Folding Stage into the first tuple keeps the clamp check without the boss fight.

For the relic rule I avoid a long play-through. I set Stage directly, call NextEnemy(true) and then NextEnemy(false), and read whether GameManager.instance.relic is active. I check 70, which is a multiple of ten but below 80, so no relic. I check 85, which is past 80 but not a tenth stage, so no relic. I check 80, where the relic must appear. I evaluate 80 last so that a relic left active by an earlier call cannot make the true case pass by accident. Starting with PP_WAVE at 10 probably puts the enemy at the boss wave, and that still needs confirming against NextEnemy.

The same split applies elsewhere. The prestige test, the notice-board test and the key-overlay test each shed their second phase, and the promotion test drops its payment check. The war-cry reset after prestige moves into the prestige view test, and the key purchase for gems moves into the gallery play test.